The behavior-tree nodes name `CompStatus` values inconsistently. One file uses Update/Over, another Running/Success, a third Start/Finish. Node status should use one agreed set of names across firefx, machine, entity and scene code, so status checks are readable and comparable everywhere.

This area node sets its context status when it starts and compares it on every update, using `CompStatus.Update` for "in progress" and `CompStatus.Over` for "done". The bullet owner uses the same Update/Over, but some other nodes express the same two states as Running/Successful/Success or Start/Finish. That makes it hard to see that, for example, the entity tree's check for running nodes means the same state this node is in before `TimeUp` fires. I am settling on RUNING for in-progress and COMPLETE for done, with WAIT and FAILURE for the owner's delay and destroyed states. The spelling RUNING is unusual, but I keep it as it is.

In this node the move is a straight rename. Search still runs before the time check, and `BehaviorStatusExtension.Get` still maps the status. Every other user has to move too, including the owner's switch, the child skip in the update loops, and the scene delay action. Any leftover old name would probably fail to build. A test should check that a finished area reports Success and that the owner skips it afterwards.